When an estate statistics record already exists for an apartment, garage, office or other sold property, recording the sale goes through the immovable currently linked to that statistics record rather than the immovable actually being processed. If that link is empty the code fails, and if it points to a different immovable, the wrong property gets marked as sold while the real one keeps its old state. The property being processed should always be the one marked sold, so that sold states and statistics stay consistent with each other.

In each of the four branches, the code looks up or creates a CRMEstateStatistics object. When the record already has a non-zero NettoPriceHUF (or, in the last branch, simply already exists), it checks _CRMEstateStatistics.Immovables.ImmovableSoldState and forces it to eSold. Each branch already has the immovable in hand as _Imm. In the office branch, right after this check, the code assigns _CRMEstateStatistics.Immovables = _Imm, and the other branches probably do the same. So the sold state is read and written on whatever immovable the statistics record pointed to before it is re-linked. If Immovables is Nothing, this throws a null reference. If it refers to another immovable, that one is wrongly flipped to sold and _Imm is left unchanged.

The fix I want is to check and set ImmovableSoldState on _Imm directly in all four places. One alternative is to move the statistics re-link above the check and keep going through _CRMEstateStatistics.Immovables. That reorders logic in several branches and still depends on the link being populated. Using _Imm states the intent, is independent of ordering, and keeps each branch's structure intact. I leave the condition as it is, so the assignment still happens only when the state differs from eSold. I still need to confirm that _Imm is never Nothing at these points in every branch; if it can be, the same null problem would come back in a different form.

A test should cover an existing statistics record whose Immovables is empty and confirm that no exception occurs and that _Imm ends up eSold. Another test should cover a record linked to a different immovable and confirm that only _Imm changes state while the previously linked immovable keeps its original state. Both cases should be run for the apartment, garage and office paths, and for the fourth branch where the statistics object already exists. The newly-created path should keep its current behaviour.